The data view and reports mix things up between devices and periods. After viewing one device's archive, opening another node's data can show columns that belong to the first device. In a report, a parameter read only in the first poll can end up in rows where it was never read. A report for a device with no monthly readings should show zero integrator run time, not a figure built from some other period. Each node's grid and report should reflect only that node's own parameters and the requested month and year. These mix-ups make reports untrustworthy.

The data-grid and report builders call GetItemStruct to collect the node's fields. The parameter map MParam is probably not cleared first, so after selecting "Эльф №3" and then "КАРАТ-307 №1", entries left over from the first device stay in the map and shift column positions and value placement. The month search has a similar problem. It compares only DT.Month with DTSeek.Month, so a reading from the same month of another year counts as a match, and its "earlier month" test is wrong across a year boundary. In the monthly path, DTBeg may be moved a month earlier for the difference mode, and that shifted date is then passed to GetItemDataMonth for subnodes, which is the wrong month. Blank rows made by CreateBlank carry only PDate, so the cast of PDateEnd fails on them.

I plan to clear MParam right before each GetItemStruct call in the two builders. I prefer that to changing GetItemStruct itself, because other callers may rely on its current behaviour and I still need to check them. I will compare year and month together in both branches of the search. I will keep the unshifted report month in its own variable before any shift and use it for the subnode lookups. When PDateEnd is null, I will treat the row as covering only its start time.

The tests should pin down several things. With no monthly readings, Title["TimeWork"] must be 0. After requesting data for another device first, column 4 of the current node's grid must be headed "P1". When Q is polled only once, the report must have 7 in the first row and DBNull in the second, so the value is not carried forward into rows where Q was never read.